MarketCell checks whether an offer is bought by comparing shopItem.State against a bare 1, in two places. The meaning of that number lives only in a comment. I want those checks to name the sold-out state from the shop state enum so readers know what they test. Behaviour must not change.

Right now MarketCell does two things when shopItem.State == 1. The refresh path shows maskRawImage and calls Utilities.SetSpritesGrayOrLight with !isReleased. onClickBuyBtn returns early and ignores the click. The number 1 means "bought", but only the nearby comments say so. If the state values are ever renumbered, these checks would drift without anyone noticing. I'll compare against (int)EShopStateType.soldOut instead. This keeps State an int and leaves the field's type alone. Before doing this I still need to check that soldOut really equals 1, because otherwise behaviour changes silently. Other places that read State with a literal probably deserve the same treatment, but I haven't looked at them yet. The same cleanup of magic numbers is happening for item types and fight camps in other UI files.

A test should show that a cell with State equal to soldOut gets the mask and the grayed sprites and ignores buy clicks. It should also show that any other state clears the mask and lets the click through.